In the zone-based exploration, "P waituntil[d]" does not behave like the tick-based semantics. After P takes any step other than terminating, the waituntil wrapper disappears and the delay is no longer enforced. When P terminates early, the τ step into the waiting state makes the waiting state's zone urgent, so time probably cannot pass while waiting out the delay. Both explorations should give the same behaviour.

In the zone semantics, every configuration that comes out of Process.MoveOneStep is checked for termination. If it terminates, there are two branches on clones of result.DBM. In the first, the timer has already reached delayTime and termination passes through with only the zone narrowed. In the second, the zone is constrained to TimerID <= delayTime and a τ "[waituntil[d]]" configuration leads to a WaitProcess. That configuration is built with newDBM2.AddUrgency(). The urgency is put into the zone carried by the wait state itself. I believe that stops time from elapsing there, yet letting time elapse is the whole job of that state. Any other step is added to the result list as is, with result.Process left unwrapped, so the delay is forgotten after P's first non-terminating step. The tick semantics keeps the wrapper.

I want the urgency to belong to the step and not to the zone. I build the zone plainly and set IsUrgent = true on the new configuration. The τ is then taken as soon as P terminates, while the WaitProcess that follows can still let time pass. I keep IsAtomic copied from result. In the non-terminating branch I wrap result.Process in a new WaituntilProcess with the same DelayTime and TimerID. I still need to check that IsUrgent is honoured by the zone exploration. Tests should cover these cases. P does a visible event and then terminates before d, and the system must still wait until d. P terminates exactly at or after d. P terminates early, and time must be able to advance to d in the wait state. The state spaces from zone and tick exploration should match for these cases.